The EAS3 app talks to the heater using raw numbers scattered through the view models: return codes compared against 0, action 401 for setting a parameter, bundles 412 and 416, and PIN levels 0 and 1. Other pages do the same job through a mix of casted enums and different "OK" values, and the same PIN level is called "Installer" in one place and "owner" in log text. That makes the code hard to read and easy to get wrong. Each of these values should have one clear, shared name across the app, with no change in behaviour toward the device.

In this settings view model, every call into mEas3ActionService is checked with `rc != 0`: GetHeaterNO, SetHeaterParameter, CallAction in both SetParameter and Reset, GetBundle in GetAllParameters, and GetHeaterParameter. SetParameter calls CallAction with a bare 401. GetAllParameters asserts that Eas3Globals.CurrentPinLevel is at least 0 and asks GetBundle for mBundleType at level 1. AcceptCommand decides between SetHeaterParameter and the generic path by testing mBundleType against 412, or against 416 when mCurrentButtonID is not "P601". A reader has to already know what these numbers mean in the EAS3 protocol.

The trouble is not limited to this file. The status pages use `(int)Bundles.GUI2`, `Return.RC_OK`, literal 410 and 412, and `(int)EasPinLevel.Installer`. The login code calls ChangePinLevel(1) and logs "Switch to owner level". The connect logic compares against 16 and 2. So the same concept appears as a literal in one place, an enum cast in another and a differently named OK value in a third. I want one set of names and I want to use it everywhere at the same time.

The code already hints at two options: reuse the existing enums (Bundles, EasPinLevel, Rc) or add named int constants. Reusing the enums means a cast at every call site. It also keeps the split between several types and leaves names like "Installer" that do not match the "owner" wording the app already uses. I'm putting plain int constants in an Eas3Constants class for actions, bundles and PIN levels: EAS3_ACTION_SET_PARAMETER, EAS3_BUNDLE_HEATER, EAS3_BUNDLE_THROTTLE, EAS3_BUNDLE_GUI1/GUI2, and EAS3_PIN_ENDUSER/OWNER/SERVICE. The success code goes on Eas3Globals as RC_SUCCESS, beside GetTextForRC and the PROT_ levels that already sit there. As constants, they also work as GetBundle's default for neededPinLevel. A few places inside the action service still compare against `(int)Rc.OK`. I'm leaving those for now, and they still need a look later.

The main risk is a value drifting. This is meant to be a pure rename, so each constant must equal the literal it replaces: success 0, set-parameter action 401, heater bundle 412, the other bundle 416, end user 0, owner 1. The switch from EasPinLevel.Installer to EAS3_PIN_OWNER is only correct if Installer is 1. I need to check that before I replace it. Otherwise the Oeko and S+ toggles would change which users can use them. In GetAllParameters, the bundle is still fetched at the owner level, so GetBundle still switches the PIN level up first. The 0–3 assertion in GetBundle still holds. The "P601" button id stays a literal because it is a UI id, not a protocol value.

Along with this file, I'm updating the status, heater, login and connect pages and the action service in the same way. That includes GetBundle's default parameter and its `neededPinLevel > 0` check, the `>= 2` service-level checks, and the reset of CurrentPinLevel to end user. Some log messages print the raw rc rather than GetTextForRC. That is inconsistent, but it is outside this rename.

Tests should pin the constants to their protocol values so a later edit cannot silently change them. They should check that SetParameter still sends action 401 and that GetAllParameters requests its bundle at PIN level 1. For AcceptCommand, they should check that bundle 412 and bundle 416 without "P601" go through SetHeaterParameter, and that 416 with "P601" does not. A non-success return code should still produce the warning protocol entry and the error message.